Several generated function bodies call the CPU timing helpers with named boolean arguments, and the names do not agree across files: `SequentialSaving` is called with `accessingARM9:` in some places and `isCode32:` in others, and `FetchCycles` and `JumpCycles` also use `isCode32:`. A named argument only compiles when it matches the real parameter name, so at least some of these call sites cannot build against the current helper signatures. All of these calls should compile against the existing helpers, and every cycle count they produce should stay exactly the same.

In FUN_0207929C, the prologue stores R3, R4, R5 and R14 at R13 through R13+0xC. It then subtracts `CPUTiming.SequentialSaving(ctx.R13, 4, accessingARM9: true)` from `Scheduler.Cycles`. The `pop {r3, r4, r5, r15}` epilogue reads those four words back and subtracts `SequentialSaving(ctx.R13, 4, accessingARM9: false)` before it adds 16 to R13. The sibling functions FUN_02079248 and FUN_020791D8 follow the same pattern, the latter with a count of 2. The block at 0x020CBE40 passes `isCode32: true` to `SequentialSaving`, `FetchCycles` and `JumpCycles`.

The problem is the argument label, not the value. `SequentialSaving` is labelled `accessingARM9:` in one group of files and `isCode32:` in another. A parameter has only one name, so probably one group fails to compile with an unknown-parameter error. I have not checked which name the real signature uses, or whether either one matches. Renaming the parameter to satisfy one group would still break the other. Adding an overload that accepts both names would add an API surface only to keep the labels. Passing the boolean positionally binds it to the parameter in that position, whatever that parameter is called: the third for `SequentialSaving` and `FetchCycles`, and the second for `JumpCycles`. That removes the dependency on the name everywhere, and for `FetchCycles` and `JumpCycles` too.

The values have to stay exactly as they are. The pushes keep `true` and the pops keep `false`, `FetchCycles` and `JumpCycles` keep `true`, and the register counts of 4 and 2 stay the same. Flipping any of them changes the cycle accounting. One thing I still need to look at is whether any of these helpers has overloads or optional parameters ahead of the boolean. If they do, a positional `true` could bind to a different parameter or resolve to a different overload than the named form intended. This needs checking for each helper, not just assuming. Other files use the same generated shapes, so I will update every named use of these labels in the same way and search for leftovers.

For tests, the first check is that the whole project builds. After that I want a timing check on one push/pop pair, such as FUN_0207929C. It should run the function from a known `Scheduler.Cycles` value and confirm the total matches what the helpers return with `true` for the store and `false` for the reload. That shows the positional binding reaches the intended parameter.